Feature content such as mini games, intros and feature views has no layer of its own in the slot controller. It ends up either under the bottom panel or mixed in with the popups. It needs a dedicated top layer that draws above the panels but stays below the popups.

The controller's CanvasType enum lists Contest, BootomPanel, ContestTopMost and Popups. Setup creates canvases for the bottom panel and the popups through CreateCanvasAndAddToHierarchy. SlotScenes holds ReelScene, BottomPanelScene and PopupsScene, and nothing gives features their own layer. I will add a FeatureTopMost member to CanvasType, placed between ContestTopMost and Popups. The enum value then sorts it above the panels and below the popups, which matches the Layer ordering where FeatureTopMost sits under Popups. I will create its canvas the same way as the others, right after the popups canvas, and store it in a new SlotScenes.FeatureTopMost field typed as a V3 ContainerNode. I am reusing the existing canvas helper rather than hanging the features off ReelScene, because that keeps their draw order independent of the reels.

I still need to check how CreateCanvasAndAddToHierarchy turns the enum into draw order. If it uses the enum's integer value, inserting a member shifts Popups up by one. Anything that stores or compares those numbers needs a look. The helper's return value must also be assignable to the ContainerNode field. A test should pin down that the feature canvas draws above the bottom panel and below the popups.